The trading view's field names say the wrong thing. The field called `pendingOrder` actually holds the 500 ms refresh timer, and the field called `refreshTimer` actually holds the flow panel that shows the trade-pair buttons. Anyone reading the mouse-wheel handling, the button rebuild or the shutdown code can easily mistake the panel for a timer, or the timer for an order. I want each field named for what it holds, with no change in behaviour.

Tests and other code that look these fields up by name should use the new names. The scrolling, focus and timer behaviour should stay exactly as it is now.

Right now the view keeps several UI objects in fields typed `object` and casts them where they are used. One of these is `pendingOrder`, which is created as a Windows Forms `Timer` with a 500 interval. It ticks into `OnTimerTick` and is stopped during teardown through `StopTimer`. The other is `refreshTimer`, which the layout code creates as a docked, auto-scrolling `FlowLayoutPanel` inside `radBoxPanel`. The mouse-wheel handler reads its `VerticalScroll`, `RebuildMarketButtons` clears it and adds the pair buttons, and `OnRefreshTick2` focuses it. Both names are misleading, and the panel's name reads like a timer, which is the worst part.

I want the names to describe the roles, so the timer becomes `refreshTimer` and the panel becomes `pairButtonPanel`. Because `refreshTimer` is being reused, this can't be done one field at a time. The panel has to move off that name in the same step that the timer moves onto it. Otherwise there would be two declarations with the same name, or, worse, a half-finished state where `StopTimer(refreshTimer)` is handed the panel. I could also retype these fields to `Timer` and `FlowLayoutPanel` and drop the casts. That is a bigger edit, though, and I want this step to be a pure rename, so the types stay `object`.

The rename touches several places. The class file needs the declarations, the wheel handler hookup and `OnMouseWheelScroll`, the timer setup, and the clear/add calls in the button rebuild. The layout code that builds the panel needs updating: the `PlaceControl`, `Dock`, auto-scroll, scroll-handler and mouse-enter wiring. The teardown path and `OnRefreshTick2` need it too. The tests reach private fields by string through `TestSupport.Get`, so the compiler won't catch them. Every lookup of `"refreshTimer"` that expects a `FlowLayoutPanel` has to become `"pairButtonPanel"`. I should also search for any other reflection or string use of these names elsewhere.

The existing tests should keep covering the panel under its new name. One checks that it is empty when there is no agent. Another checks that it holds "BTC/USD" and "LTC/BTC" after the tenth market is chosen. I'd also like a check that `refreshTimer` now resolves to a running `Timer`, so a future mix-up between the two fields shows up as an invalid cast or a failed assertion instead of silently passing.